The script the exporter writes for show/hide sprites tests the same type twice. The outer-border adjustment emits `Type==Shape||Type==Shape`. The inner-cell sizing emits `Type==Normal||Type==Shape||Type==Shape`. The comments beside them still talk about circles, rectangles and text sprites, which no longer matches what is checked. The output behaves correctly, but every exported page carries redundant bytes. Anyone reading the generator or the emitted script will wonder whether a third type was meant. Each type should be tested once, and the comments should describe the sprite kinds actually covered.

When `HasOuterBorder` is set, the generator appends a line that reduces X and Y by `BorderWidth` and Width and Height by `BorderWidth*2` when the sprite's Type is a shape. It builds that condition by concatenating `(int)ShowHideTypes.Shape` into the string twice, joined by `||`. When `HasText` is set, the inner-cell sizing does the same thing. It compares against `Normal` once and against `Shape` twice, then walks first children down to the first TD or DIV to set its size. The duplicate comparisons are harmless at runtime because `||` of the same test changes nothing. They still bloat every exported script, and they look like a leftover from when the conditions listed separate shape kinds, which the existing comments about circles and rectangles suggest. I would rather state the real intent than leave a reader guessing.

The fix is to emit each comparison once and reword both comments in terms of the enum values: "Shape-type sprites" and "Normal and Shape-type sprites". I considered building the condition from a list of types with deduplication. That is heavier than the problem warrants, since these are two fixed literals. Removing the duplicate text directly is clearest. Nothing else in these statements changes. The `IE==-1||IE>=9` guard, the use of `BorderWidth*2`, and the `GetVariableName("PX")` suffix stay exactly as they are. Because the dropped term is identical to the one kept, rendering behaviour cannot change.

I still need to check the rest of the file and the other exporters for the same `Shape||Shape` pattern or other stale references to circle and rectangle types, and fix any I find the same way. A test should generate script for a sprite set with both a border and text. It should check that the emitted conditions contain each type comparison exactly once, and that a Shape sprite still gets the border shrink while a Normal sprite does not.